Loading OK friends is fragile. When a friends request is cancelled or fails, the handlers subscribed to the OK SDK friends events stay attached, so a late or repeated response can fire completion again. A response without a "result" field also throws while being parsed. Cancellation and errors should finish cleanly exactly once, and a missing result should not crash.

The helper subscribes handlers such as OnGetAppFriendsDone, OnGetFriendsDone and OnGetFriendsError to the OK SDK success and error events for the app-friends and friends lists. CancelGetFriends and OnGetFriendsError both call OnDone with an empty list, but neither detaches those handlers. A response arriving after a cancel, or after an error, can still reach the done handlers and call OnDone a second time, and the subscriptions pile up across requests. I'll add one helper that removes all four handlers and call it from both the cancel path and the error path. Removing a delegate that was never added is a no-op in C#, so it is harmless to clear all four every time. The success handlers probably need the same cleanup too, which I still need to check.

In the parsing branch, token["result"] can be null, and then ToString() throws. I'll use a null-conditional there and leave parsedFriends null when there is no result, so the existing null check skips it. Tests should cover: cancelling a request, then raising a success event, calls OnDone only once; an error event followed by a late success does the same; and a response with no "result" field completes without an exception.